In the WPF tree view model, `GetItemAfterLayOut` returns a task that never finishes if anything inside its search throws. The exception is logged, but nothing completes the task, so any caller awaiting it hangs indefinitely. The search can also match the backup entry for the target more than once while walking `FilesTreeView.Items`, which re-runs the expansion/recursion on extra items. Wanted: when the search fails, the returned task completes with no item instead of hanging. The backup entry should be acted on only once per search, so callers get one predictable result.

`GetItemAfterLayOut` wraps its work in `StartNewTCS` and hands back `tcs.Task`. The body branches on the parent's DataContext text and on bitness. In the root-level branches it loops over `FilesTreeView.Items`, and for every item whose Tag equals `WpfDataManager.Instance.GetBackUpEntry(target)` it sets `find` and calls `pre(find)` or `preRecursion(find)`. The catch block only calls `LogHelper.LogException("FileEntrt", ex)`. The doc comment even admits the task is left uncompleted, so a fault there leaves every awaiter hung.

The fix for the hang is to call `tcs.TrySetResult(null)` in the catch. I'd pick `TrySetResult(null)` over `TrySetException` because callers probably already treat a null `TreeViewItem` as "not found", while a faulted task would surface as a new exception at each await site. That is worth a quick look at the callers. Using `Try` rather than `SetResult` matters because the exception may be thrown after the result has already been set, for example inside `pre` or `preRecursion`. `SetResult` would then throw from inside the catch. I'll also update the summary to say the task completes with null.

For the repeated match, I'll add a local `backUpEntrySearched` flag declared before the try. It is checked before calling `GetBackUpEntry` in both loops, so once one item matches, later iterations skip both the comparison and the callback. A single shared flag also covers the case where both branch loops could run in one invocation. The loop itself still continues, and `item1` may be null if the cast fails, which is unchanged behaviour. A test should pin down two things. First, an exception thrown inside the search yields a task that completes with null. Second, when several root items carry the backup entry, the callback runs once, and `find` is the first match.